The GetDCEx flags enum spells one member "InteresectRgn". Callers who want to clip to a region can't find it under the expected name "IntersectRgn", and the misspelling keeps showing up in code and comments. The member should carry the correct spelling, with the same value and the same behavior.

The GetDCExFlags enum defines InteresectRgn as 0x00000080. The DC-acquisition method ORs it into the flags whenever hrgnClip is non-zero, and then calls GetDC with the region and those flags. A comment above that branch repeats the misspelling. The value is right. Only the name is wrong, so I want a plain rename to IntersectRgn, with the comment fixed to match. I won't add an alias that keeps the old name alongside the new one. That would keep the typo alive, and the same cleanup is fixing other misspellings outright, such as supressStatus and ConvertToGrascale.

The enum is probably public, so any other code that references GetDCExFlags.InteresectRgn will break at compile time. I still need to search the project for other uses and update them. A test should check that IntersectRgn is 0x80. It should also check that a non-zero clip region adds that flag and a zero region does not, with the Window flag still following fWindow.